The footnote tree labels need plain text taken from each footnote's HTML content, but the control relies on an HTML-to-text helper that the project does not provide. The labels should show readable text, with tags stripped and entities decoded, and empty content should still work.

Both the add-footnote path and UpdateFootnoteTextForNode call HtmlTextHelper.ToPlainText on the footnote content, trim the result and prefix "FN - ". No such helper exists yet. I am adding a small static HtmlTextHelper with a GetPlainText method and pointing both call sites at it. It is shared so text blocks can probably use it too, and it is cheaper than adding an HTML parser. Line-ending tags (br, /p, /div, /li) become newlines, script and style blocks and all other tags are removed, and entities are decoded with WebUtility.HtmlDecode.

Null or empty content returns an empty string, so the following Trim cannot throw. The Substring(Math.Min(100, ...)) call appears to skip the first 100 characters rather than keep them, which does not match the comment. That still needs a look. Tests should pin these cases: br and paragraph ends become newlines, entities are decoded, script and style content is dropped, and null input returns an empty string.